Several template components in the magazine area carry misspelled identifiers. Examples are the `TextBackroundColor` bindable property on the image-text tiles, `SetBrushBackround` on the simple image component, and private fields such as `imageHeigth` and `labelHeigth`. The public property names are what XAML and calling code must type, so the typos spread into every consumer and make the components hard to search and easy to mistype. I want these names spelled correctly: `TextBackgroundColor`, `SetBrushBackground`, and the height fields. Layout and behaviour must stay exactly as they are today.

Today ImageText4Component keeps two private doubles, `imageHeigth` and `labelHeigth`. `imageHeigth` is filled after the image loads. It is the Xamarin image height times `scale`, minus a trim of 2, or 3 when the source height exceeds 600. `labelHeigth` comes from `simpleTextLabel.Height` whenever the label resizes. `SetHeights` waits until both are positive. It then sets the tile's `HeightRequest` to image height plus label height, minus 27% of the image, plus 20. It also sets the image and the `relative` layout to the image height alone, either directly or through `MainThread.BeginInvokeOnMainThread`. The component also exposes a string bindable property named `TextBackroundColor`, with a static changed callback and an instance setter.

None of that logic needs to change. The problem is purely the names. `Backround`, `Heigth` and, in the template code, `firstVisisble` are misspellings. The property names matter most, because XAML binds to them by string through `BindableProperty.Create("TextBackroundColor", ...)`. Fixing the spelling in one component only would leave ImageText1Component and the others inconsistent. So I am renaming across the sibling components in the same pass. That covers ImageText1Component, SimpleImageComponent's `SetBrushBackround`, and the template that sets `componentTemplate.SetBrushBackround = true`.

For the height fields I am not just correcting `imageHeigth` to `imageHeight`. I am using `imageDisplayHeight`. In this file `imageHeight` is already the name of the source pixel value compared against 600. A field of the same name would sit next to that local and read ambiguously. `imageDisplayHeight` says it is the scaled value actually applied to the image. `labelHeight` has no such clash. ImageText1Component gets the same pair of names so the two tiles read alike. In ImageText1Component I am also tidying `imageGHeight` to `imageHeight` and `multiplexor` to `scale`.

The BindableProperty name string must change together with the CLR property. Xamarin resolves bindings and XAML attributes through that string. A mismatch between "TextBackroundColor" and a `TextBackgroundColor` property would break binding quietly rather than at compile time. The same goes for the static field name, which must be the property name plus `Property`. SetBrushBackground already uses `nameof`, so it follows automatically. Inside `SetHeights`, the two `HeightRequest` assignments, one direct and one inside the lambda, use `imageHeigth` without `this.`. Those need renaming too or the build fails, which at least makes them hard to miss.

The larger risk is outside C#. XAML pages or templates that set `TextBackroundColor="..."` or `SetBrushBackround` will fail only when they are parsed at runtime, or at build time if XAML compilation is on. That depends on project settings I still need to check. I need to search the whole solution, including .xaml files and any reflection or string-based lookups, for the old spellings. Every hit has to be updated. This is a breaking rename for external callers, which is acceptable since these are internal template components. The comments that mention the old names are updated to match, for example the worked example in `SetHeights` and the `firstVisible` notes in the template.

A test should pin down the new public surface. Setting `TextBackgroundColor` on both image-text components should apply the colour. Setting `SetBrushBackground = true` should reset the brush. The `BindableProperty.PropertyName` values should equal the new CLR names. A layout check should confirm that an image of 400 and a label of 150 still give a tile `HeightRequest` of 462, with the image and the `relative` layout at 400. That shows the rename left the arithmetic untouched.